The magic workshop test still expects the potion recipe to use wheat: 10 coins plus 1 of 3 wheat. The recipe now takes bread instead, so the test no longer matches the game. It should give the farm a loaf of bread, check the recipe panel shows bread, and confirm crafting uses that bread up.

Right now TheMagicWorkshopMixesWheatIntoAPotion clicks the workshop on a fresh farm and expects the panel text "Magic potion | (0/99) | Coin | 10 | Wheat | 3/1". After crafting it expects coins 490 and Wheat(run) at 2. Since the potion now needs bread (item "81001"), that text and the wheat count are wrong. A new farm probably has no bread, because bread comes from the bakery. I don't want the test to depend on running the bakery chain, so I'll give the player one loaf through run.Get. That means calling MyPlayerInfo.AddInventoryItem and UpdateInventoryItemCnt on kind 2 with the T_Item from DB.instance.GetT_Item("81001"). I'll add a comment saying where bread normally comes from.

With that in place, the panel should read "Bread | 1/1". After one craft, the coins still drop to 490, and the bread count from GetInventoryItemCnt with OBJECT_KIND.ITEM should be 0. That pins down that exactly one loaf is used. The rest of the test, waiting and then collecting potion "82001", stays the same. I'll rename the test to match.